Date filters and updates in the order data access layer break or misbehave depending on the server's regional settings. DateTime values get turned into text using whatever the current culture's default format is. That text is then passed as stored procedure parameters or spliced into SQL strings. Under a culture like zh-CN or en-GB, SQL Server can misread the text or reject it. This produces wrong date ranges, conversion errors, or wrong AccountTime values. Every place in the order and after-sales DAL that hands a date to SQL as text should use one unambiguous, culture-independent format.

In the order DAL, DateTime values reach SQL Server as text in two ways. The query methods that call stored procedures fill the start and end parameters at indexes 2 and 3 with startDate.ToString() and endDate.ToString() (eDate in the first one). Some of these also set a days parameter at index 4. The paging-style methods instead build a WHERE clause with string.Format. Datediff comparisons against UpdateTime or DeliverTime are wrapped in quotes, and beginTime/endTime or timeBegin/timeEnd are passed directly as format arguments. UpdateAccountTime concatenates newTime straight into an UPDATE statement. All of these call the parameterless DateTime formatting, so the output follows the thread's current culture.

That is the root cause. The culture's default pattern might be "2012/3/5 14:00:00", "05/03/2012 14:00:00", or something with AM/PM markers. How SQL Server reads that text depends on its language and DATEFORMAT settings. So the same code can be correct on one machine, swap day and month on another, and fail outright on a third. The fix is to always produce a form SQL Server reads the same way everywhere. The "s" sortable pattern (yyyy-MM-ddTHH:mm:ss) does this. It needs no culture argument and is short to write at each call site.

The cleaner alternative would be passing DateTime objects as typed SqlParameters, or parameterizing the string-built queries. For the stored procedure calls, that depends on how the parameters are declared in the procedures, which I should check. Some may be varchar, given that strings are passed today. The concatenated WHERE clauses also go through a paging helper that accepts a raw condition string. Converting all of them to parameters would be a much larger restructuring. Switching to ToString("s") keeps every call shape and only makes the text deterministic, so I'll do that consistently.

Edge cases: "s" drops fractional seconds, which the default format also drops, so nothing is lost. It also carries no time-zone offset, and the current format has none either. The datediff(d, ...) comparisons only care about the day, so the time portion is harmless there. For UpdateAccountTime, the stored value now keeps seconds exactly as before, but parses reliably. Another condition builder in the same file uses ToShortDateString, which is also culture-dependent, and it needs the same treatment.

This isn't limited to one file. The same pattern appears in the distribution DAL, in the after-sales DAL (CreateTime/UpdateTime filters), and in the finance condition builder, including the Date and AddDays(+1).AddSeconds(-1) end-of-day bound. All of them should switch. I also want to grep the rest of the DAL for other DateTime values passed into string.Format or concatenation. There is a comment there saying values use the current culture's default format. It should be updated to say they are now embedded in ISO 8601 form.

Tests should pin the exact text. The stored procedure request should carry day.ToString("s") for both date values. The generated DeliverTime filter should contain '{0:s}'-formatted dates. The AccountTime UPDATE text should equal the statement with day.ToString("s") embedded. Ideally the expectations shouldn't vary with the test machine's culture. Running under a non-invariant culture would show that the old code's output changed while the new output does not.